The factory that builds the base input map for shapes is named CreateShapeKeyMap, while a closely related sibling that takes a bool is CreateShapeInputMap. The naming is confusing when reading shape focus code. Both should share one name, with shape keyboard behaviour unchanged.

Today the shape base map comes from CreateShapeKeyMap. It is assigned to defaultInputMap3 during initialization, returned by GetShapeBaseInputMap, and used in ApplyShapeFocusMap. In ApplyShapeFocusMap, CreateShapeInputMap(false) builds the derived map, and its Parent is compared against the base map with InputMapPersistence.AreInputMapsEqual. Two names for what is really one family of builders make that comparison harder to follow. I'm renaming the parameterless builder so it becomes an overload of CreateShapeInputMap. Renaming the bool version instead would touch more meaning. The method definition and every call site have to move together, and a project-wide search should catch any others. Near the cursor loading code I'm also dropping the redundant `this.` on LoadCursors, which is purely stylistic.

One edge case needs checking. If the bool overload declares a default value, the call with no arguments must still resolve to the parameterless method. C# should prefer the overload without optional parameters, but I'll confirm this. A test should pin down two things. First, GetShapeBaseInputMap and defaultInputMap3 still yield the same bindings as before. Second, ApplyShapeFocusMap still reparents the derived map onto the base map when the two are equal.